Saving or updating an engineering record fails whenever its finished product has a text code, such as one containing letters or a single quote. The product code is written into the SQL unquoted, as if it were a number. Both the insert and the update should store the product code correctly as text, whatever characters it contains.

Both the insert values and the update SET clause are built by string concatenation. The unit code, lot size and the record's own Codigo are appended bare, and so is ProdutoAcabado.Codigo, for fk_produtoacabado. Since that product code is text, an alphanumeric code becomes an unquoted identifier or malformed token in the statement. A code containing an apostrophe breaks the statement outright. So the value has to go in as a string literal.

The minimal fix that fits how this mapper already works is to wrap the code in single quotes and double any embedded single quote, in both the insert and the update paths. Moving to parameters would be cleaner, but the whole class composes literal SQL, probably through a shared execution helper that I'd need to check first, so I'm staying consistent. The other fields stay bare because they are numeric. Codigo is assumed non-null, as the existing comment already requires for ProdutoAcabado. A test should insert and then update a record whose product code contains letters and an apostrophe, and read back the identical value.